The recordings list, the main window, the background recording worker and the recording card each name programme states and actions differently. One says Planned, Recording, Recovering and Aborted; another says Starting, Running, Recorded or Finishing; the actions appear as Record, Remind or Remember. Because these names do not agree, the code cannot reliably agree on what is planned, running, wrapping up or needing attention. All of them should use one shared vocabulary: scheduled, active, finalizing, completed, failed and canceled for states, and recording or reminder for actions. Filters, counts and cleanup should behave as they do now.

In the recordings view, state checks run against a set of names that the other parts of the app do not share. The timer refreshes rows whose state is Recording. RequiresAttention flags Failed or Aborted. Rows whose file went missing stay visible only while Planned, Recording or Recovering. The filters map "active" to Recording or Recovering and "planned" to Planned. "done" is Completed with the Record action. The summary line counts the same groups, and file reconciliation skips the same three live states. The worker speaks of Starting, Recording and Finishing. The main window uses Scheduled, Running, Recorded and Remind. The card uses Remember. These cannot all be members of one enum that means one thing, so I am settling on a single set: Scheduled, Active, Finalizing, Completed, Failed and Canceled for ProgrammeState, and Recording and Reminder for ProgrammeAction.

The mapping for this view follows what each old name meant here. Planned becomes Scheduled. Recording becomes Active. Recovering, the stage where a capture has stopped but its file is still being written out, becomes Finalizing. Aborted becomes Canceled. The Record action becomes Recording. I am renaming only; the views should not change behaviour. I am not adding a compatibility layer or alias members. Keeping old names beside the new ones would keep the confusion alive and let new code drift back to the old set.

One part is more than a plain rename. The worker used to keep Starting and Recording apart, and both now fold into Active. In this view, the per-tick Notify loop therefore also covers plans that are just starting, not only ones already capturing. Notifying a row a bit more often is harmless; it only re-raises property changes so the duration display refreshes. On the card, Duration uses the current time while the state is Active. For a plan that is still starting, StartedAtUtc may not be set yet, and the card then probably falls back to the programme start. I should check that this looks sensible.

The missing-file rule and the reconciliation snapshot have to list exactly the same live states, Scheduled, Active and Finalizing. Otherwise a row could be hidden while a scan still treats its file as growing, or the other way round. The "active" filter and the "laufend" summary count should both mean Active or Finalizing, so the numbers match what the filter shows. The "done" filter keeps needing both Completed and the Recording action, so reminders that completed do not show up as recordings.

Beyond this view, the worker's startup cleanup has to fail orphaned Active plans and keep Finalizing as it is. The main window's stop path has to mark cancelled manual captures Completed instead of Recorded. The card's date label has to test for Reminder. Persisted plan files are probably stored with the old member names. How they are stored and read back still needs a look, because a saved Running or Recovering would otherwise no longer deserialize into a known state.

Tests should pin down each filter key against a plan in every state, and check that the three summary counts match those filters. RequiresAttention should be true only for Failed and Canceled. Reconciliation should never probe Scheduled, Active or Finalizing plans. A missing file should hide a Completed row but keep an Active one.